Drop box values written as a range, such as "50-100", never produce their upper bound: "50-100" gives 50 to 99, and "1-2" always gives 1. Ranges in campaign data should include both ends, so the written maximum can actually drop.

When the derived value text holds a dash, the code splits it and parses both sides with int.TryParse. If both are numbers, it returns UnityEngine.Random.Range(minDerivedValue, maxDerivedValue). The integer overload of Unity's Range excludes its max, and the existing comment even documents the result: "50-100" gives 50 to 99. A two-value range like "1-2" collapses to a constant 1. Whoever writes campaign data almost certainly means the range to be inclusive, so this is an off-by-one in how the text is read rather than a data problem.

The smallest fix is to pass maxDerivedValue + 1, and I'll rewrite the comment to say the max is now inclusive. I don't want to switch to the float overload and round, because that skews the odds of the two ends. When min equals max, as in "5-5", the value becomes a fixed 5. Before, that range returned min as well, so the result stays the same. A max near int.MaxValue would overflow, but campaign data probably never reaches that. A test should check that "1-2" returns both 1 and 2 over many rolls and never anything outside 1 to 2.